When an enemy faction splits and a regent faction is created during the enemy month, the regent inherits the original faction's researched policies, but only the first 30 entries are copied. The rest of the game counts policies with the shared policy total. If that total is larger, the regent silently loses later policies. If it is smaller, the copy can run past the end of the list. The regent should inherit every policy the game defines, whatever the count. Some small readability tidying in the same class would also be welcome.

In the regent-creation branch, the code copies `learned` and `learningTime` from `currentFaction.policyStatus` into `regent.policyStatus` with a loop fixed at 30 iterations. Elsewhere in the same class, for example where buildable unit types are collected from policies, the loop runs to `Informations.policyNum`. The hardcoded 30 is the bug. It ties the copy to a number that nothing enforces. It drops research when the policy table has more than 30 entries, and it risks an index error when it has fewer. The comment above the loop states the 30 assumption openly, which suggests it was a stopgap rather than a design choice.

The fix is to bound the loop by `Informations.policyNum`, the same constant the rest of the class uses for policy iteration. I could instead bound it by the length of one of the `policyStatus` arrays. That would hide a mismatch between the two factions' arrays rather than keep the code consistent with how policies are enumerated everywhere else. The edge case to check is that both `regent.policyStatus` and `currentFaction.policyStatus` really hold at least `policyNum` entries at this point. I still need to confirm where the regent's array is allocated. The existing comment about "the first 30 policy entries" is now misleading, so I should reword it to refer to the full policy count.

While I'm here, I'll do some tidying with no change in behaviour. In the two free-point searches around the target planet, the loop variable `circle` reads like a collection rather than a single point, so I'll rename it `circlePoint`. In the unit-type gathering loop, the single-use `pageIndex` local adds nothing, so I'll pass `i + 1` directly to `GetPolicy`. In the game-over path, the `statement` local can go, and the `GetMenuName(2208)` result can be passed straight to `EventShort`. None of these alter any arguments or control flow.

For testing, I want a case where a faction with learned policies past index 29 produces a regent. The regent should then have identical `learned` and `learningTime` values for every index below `policyNum`. A second check is that regent creation raises no exception when `policyNum` is smaller than 30.